Two form behaviours have no test coverage today. Changing the second window-function list (ListBox2) should alter the FFT2sp amplitude spectrum. With RadioButton7 selected, checking CheckBox7 should enable TextBox29 and add a second delay layer to the XAI signal. The JobTests suite should cover both, so a regression in either path gets caught.

The FFT test already sets ListBox1.SelectedIndex to 9 and asserts that the max of FFT1sp changes. It does not check the matching control for the second spectrum. I want to capture FFT2sp before setting ListBox2.SelectedIndex to 3, then assert that its max differs afterwards. This must come before CheckBox9 is checked, because the later assertion that the first half of FFT2sp peaks at 3.0 probably relies on the window state. Comparing the max is coarse, but it follows the style of the FFT1sp check and is enough to show that the selection reaches the computation. Index 3 is assumed to be a window that really changes the peak, which still needs a look.

In the signal-mode test, after RadioButton8 I switch to RadioButton7 and assert TextBox8 is enabled. I then snapshot XAI, check CheckBox7, and assert TextBox29 becomes enabled and XAI no longer matches. I use SequenceEqual here rather than max, because an added delay could shift the values without changing the peak. The existing `before = Arr(f, "XAI")` right after still re-snapshots, so the CheckBox13 assertions that follow keep working.